The real-time distance to the next nonworking period comes out wrong whenever the search has to go past the current day. That happens on a day with no shifts, or when no shift that day ends after the current minute. The returned value counts from the following midnight, not from the current minute, so it is too short. It should count from the given moment. The "no more working time" result should stay as it is.

The offset function handles two cases. In the first, the day's shift array is empty. In the second, ShiftEndsAfterMinute finds no shift ending after currMin. In both cases it recurses with date.AddDays(1.0) and returns that result unchanged. The recursive call measures its offset from that next midnight, so the minutes left in the current day, 1440 − currMin, are dropped. The nearby comment already says the search "continues from the next midnight", yet nothing adds that span back in. My fix is to compute currMin before the branch, so the empty-day path can use it too. Both fall-through paths then return 1440 − currMin plus the recursive offset.

The recursion uses int.MaxValue to mean the calendar has no working time left. That value has to pass through untouched: adding to it would overflow and lose the meaning. I keep the rest of the recursive call as it is, including the exceptions slice and the flag saying the minute before midnight is nonworking. A test should check the distance from a weekend or holiday minute, and from a minute after the last shift of a working day. Both should land on the next shift's end measured from the input minute. The test should also check that a calendar with no later working time still returns int.MaxValue.